In the controller's ImprimirConta and ConsultaSaldo actions, the form value posted as "codVendedor" is stored in a local variable also called codVendedor. That value is really a table name: it is written into the mesa column of comandas and compared against nome_mesa in the mesa and conta_mesa tables. Anyone reading the code takes it for a salesperson code. Rename the local so it says what it holds. Keep the form field name, the responses ("VASIO", "OK") and the queries exactly as they are, because existing clients depend on them.

Both actions read the posted form data and take content["codVendedor"], falling back to an empty string. If the value is empty they return "VASIO". Otherwise ImprimirConta inserts an 'IMPRIMIR' row into comandas with mesa set to that value. ConsultaSaldo looks up the table in mesa by nome_mesa and, if it finds one, reads the open accounts from conta_mesa where conta_mesa_status = 'N'. In every place it is used, the value acts as a table name, not a salesperson code. The variable name is inherited from the form key, and that misleads anyone who works on these queries later.

The key itself is part of the contract with whatever client posts to these endpoints, so I leave the string "codVendedor" alone. Renaming the key would be more honest, but it would break callers unless I also accepted both names, and that is more than this clarity fix needs. A comment saying that the field carries the table name is possible, but a descriptive local name, nomeMesa, fixes the confusion at every point of use. It also matches the @mesa parameter and the nome_mesa column it feeds.

The change is limited to these two methods. In each one the local is declared, checked with string.IsNullOrEmpty, and passed into the anonymous parameter objects as mesa. In ConsultaSaldo that happens twice, once for the mesa lookup and once for the conta_mesa query, and I have to update both or it won't compile. The SQL text, the Dapper parameter names, ConfigXml.IdEmpresa and the response bodies all stay the same, so behaviour should be identical. Other actions in the controller may read the same key for a real salesperson code; I still need to check them before renaming anything there, and they are not part of this work.

This is a pure rename, so tests should show no change in behaviour. Posting an empty or missing codVendedor to either action still returns "VASIO". Posting a known table name to ImprimirConta inserts one comandas row with that mesa and returns "OK". ConsultaSaldo still returns "VASIO" for an unknown table and otherwise builds the saldos from the open conta_mesa rows as before.